The buyer catalogue items list screen cannot fill the data sheet manager model it includes. The models adapter has no way to turn a division's data contract into its model, or the time units' list of values into its node collection. The screen needs both to open and show its questionnaire.

Today the models adapter in this namespace ends with transforms for the business item line comparative analysis results. It offers nothing for BusinessItemOutlineContainerDataContract or for CustomListDataContract<TimeUnitLovDataContract>. The data sheet manager model is gaining CurrentDivisionIdentifier and TimeUnits, and the buyer catalogue's init, probably in the items list controller, has to fill those from what the Tendering service answers. The division's data contract names no member, so its transform only creates the model when none is given. It does not copy anything. The model's constructor now sets up Identifier itself. I follow the existing Transform(model, dc) overload pattern rather than mapping inline in the controller, so callers stay uniform.

For the time units, a null list gets a new NodeBase<TimeUnitLovValueNode>. A null contract collection returns the list unchanged instead of throwing. Each item becomes a TimeUnitLovValueNode child holding the contract as its Value. I still need to check that TimeUnitLovValueNodeCollection fits wherever this NodeBase is handed. A test should open Index with bCatId and bCatCompanyCreationCode. It should assert that the questionnaire include renders in the main table and that the steps and approval areas are empty.